An export integration test temporarily renames the settings file "xda-pmedl-config.xml" mid-run, sleeps for a fixed three seconds, then restores it. The wait makes the test slow and depends on timing, and the rename can leave other tests disturbed. The test should stay deterministic and cover only the event-export behaviour.

Right now the test waits for the first event file to be readable and for LastEventID() to reach 2. Then it moves "xda-pmedl-config.xml" to a ".bak" name, calls Thread.Sleep(3000), and moves it back, so that polling passes fail and then recover. Nothing checks that those passes actually failed. The sleep only guesses that some passes ran during the gap, so the step proves little and costs three seconds a run. If the test aborts between the two moves, the config stays renamed and probably breaks whatever runs next.

I'm dropping that block, plus the System.Threading using that only Thread.Sleep needed. Making it robust would need a real signal from the poller, and this test doesn't have one. The insert of event 4 and the WaitFor on its PQDIF file remain unchanged and still show polling carries on after the first export. Recovery from a missing config should probably get its own dedicated test with a real assertion.